The printing code uses the print-block type and competitor type enums inconsistently. One block sets NONE, another CONTENT, another FORCETOPRINT, another smallvertical. Competitor checks mix ATHLETE/RELAY/TEAM with lowercase athlete/relay/team and even MALE/FEMALE, as if gender were a competitor type. Sorting checks also vary, with BYBIB in one place and block in another. The printing blocks should all agree on one consistent set of enum values so they build again and classify content the same way. Athletes, relays and teams should be told apart by competitor type, and men and women by gender.

In this file, RecordContentBlock (both constructors), the content block that builds rows per competitor, and SponsorBlock all set Type to PrintBlockType.NONE. The per-competitor rendering switches on curcomp.Type. It uses ATHLETE, RELAY and TEAM to choose the localized heading ("athletes", "relays", "teams"). It compares against RELAY to decide whether to add the extra relay-members row from PrintHelper.getRelayArea. The enums now use PascalCase names, with Single, Relay and Team for competitors and Content for blocks. These old uppercase names no longer line up with them.

The fix here is a rename to the new members. ATHLETE maps to Single, RELAY to Relay and TEAM to Team. For the block type I use Content everywhere. NONE has no obvious counterpart, and every sibling block I'm touching ends up on Content too: the club start-count block, the result overview block and the fee summary block that used FORCETOPRINT. Some other value might seem to preserve meaning better. Still, one shared type makes the paginator treat all these blocks the same. That change in classification is deliberate, and I should check that nothing in the paging logic depended on NONE being skipped or handled differently.

Other files need the same treatment. The fee summary used MALE/FEMALE as competitor types. It now has to filter Single competitors by Gender.Male or Gender.Female, so relays and teams drop out of those sums. Sorting checks move to CompetitorSorting.Bib. In the overview block that replaces block, whose comment talks about "block sorting", so the comment probably wants updating and the meaning needs a careful look. Any switch without a default, like the heading switch here, leaves typeText empty for an unmatched type. That behaviour stays as it is.

A test should render a mix of single, relay and team competitors. It should check that the headings come out as athletes, relays and teams, and that only relays get the extra members row. It should also check that the male and female fee totals count only single competitors of that gender.